When resizing a safe on a system without drive letters, the minimum size comes from DriveInfo on the letter's folder, which reports the host disk rather than the safe's contents. The wizard should base the minimum on the safe's actual used bytes, and the size control should not allow going below it.

Today the wizard opens the safe hidden and builds a DriveInfo from DriveLetter.GetPath, then takes TotalSize minus AvailableFreeSpace. With Windows drive letters that is the mounted safe's volume, which is correct. Where there are no drive letters, GetPath points to a folder on the host's disk, so DriveInfo measures the whole host volume. The used space then has nothing to do with the safe. I want one helper in the DriveLetter class, GetUsedSpace(char). It keeps the DriveInfo subtraction when the directory separator is a backslash. Otherwise it sums FileInfo.Length over all files found recursively under the folder. Putting the helper next to GetPath and GetLogicalDrives keeps the platform split in one place and out of the wizard.

The wizard still integer-divides the result to whole MiB, so the fraction is dropped. I also plan to raise SizeMin to the larger of its current value and (minimumSize + 1) MiB. That covers the lost fraction and the safe's own data. Summing files ignores directory and allocation overhead, and it probably counts hidden files too, which is fine. Tests should check that the folder sum is exact for known file sizes, that an empty folder gives 0, and that SizeMin never drops below its earlier value.